When lab analyses are copied into the day's tapping records, the iron and slag loops check the copy status of the wrong tapping. They pair each analysis with a tapping by its position in the list, not by its tapping number. If the analyses do not match the tappings one to one, analyses are skipped or copied twice, and the form can fail with an index error. Each analysis should check the tapping it belongs to. Analyses for tapping numbers the day does not have should be ignored. Durations that cross midnight should also stop gaining the start time's seconds.

Both analysis loops decide whether to copy by reading `boletinsFiltrados[aux].status` or `boletinsFiltrados[aux1].status`, which is the tapping at the same list position as the analysis. The body then works on `boletinsFiltrados[CodigoCorridaDia - 1]`. So the guard and the work can point at different tappings. The status holds 0 for none, 1 for iron, 2 for slag and 3 for both. With that mismatch, a tapping that already has iron can get it again, and one that lacks it can be passed over. In the slag loop the inner condition also reads `boletinsFiltrados[aux1 + 1]`, which runs past the end on the last analysis whenever there are as many slag analyses as tappings.

I will look up the tapping through the analysis's own `CodigoCorridaDia - 1` in every status check, so the guard and the body agree. One option is to reorder or pad the analysis lists to line up with the tappings. That hides the real key, and `CodigoCorridaDia` is already what the body uses to match `numeroCorridaDia`. Before indexing, I check that `CodigoCorridaDia <= boletinsFiltrados.Count`, so an analysis for a tapping not yet recorded is skipped rather than crashing. The lower bound is not guarded: a code of 0 or less would still index below zero. I assume codes start at 1, but that needs a look where the analyses are loaded. In the slag inner condition, the `aux1 + 1` reads become the same `CodigoCorridaDia`-based lookup. This makes part of the expression redundant, but I keep its shape.

Separately, the duration that crosses midnight is built as `TimeSpan(23 - Hour, 60 - Minute, Second)`, which adds the start's seconds. Time to midnight needs them subtracted, so the seconds argument should be `-referencia.Second`. `TimeSpan` normalises the negative value.

Tests should cover these cases. One has analyses in a different order, or fewer than the tappings, and checks that each copy lands on the matching tapping with the right status. One has an analysis whose tapping number exceeds the tapping count, which should be ignored without an exception. One has a slag list as long as the tapping list. The last is a midnight-crossing duration where the start has non-zero seconds.